Business classes describe their table columns through the shared field manager, but they do it under different method names. The vendor class and other asset-manager classes call one name, while the OBDAVEL classes call another, for what looks like the same job: getting a field description for a column. The "create" wording also reads as if a database column is being made. I want every business class to use one consistent, clearly named lookup when it builds its field collection, with the same columns, types and flags as today, so the code reads uniformly and is easier to maintain.

In this vendor class the field setup method starts a fresh FieldCollection and then adds one entry per column by calling GARRERIAMain.FieldManager.CreateDatabaseField. Each call passes TableName, a column name, a DbType and a boolean. The columns are VendorId, VendorName, Tel, Fax, Address, TaxCode, ContactName, ContactPosition, comment, islock and createby. All of them are strings except islock, which is Int32, and islock is the only one passed false as the last argument. The comment about TaxCode and the phone fields being strings so they are not parsed as numbers still holds.

The problem is naming, not behaviour. Other asset-manager classes call the same CreateDatabaseField, and the OBDAVEL classes call CreateFieldInfo with the same argument shape. Two names for one job is confusing. "CreateDatabaseField" also suggests a schema change, when the result is only a FieldInfo that goes into an in-memory list. I am settling on GetFieldInfo as the single name and moving every caller to it.

I could keep the old names as thin aliases that forward to the new one, and avoid touching callers. That would leave three spellings alive, and the inconsistency would just come back. Since the call sites are simple one-liners, changing them directly is cheap and leaves one obvious way to do it. Whether the old methods are removed or kept for now depends on the FieldManager side, which I still need to check along with its exact GetFieldInfo signature. It must take the table name, column name, DbType and boolean, in that order, so that no argument gets reinterpreted.

Every argument stays exactly as it is. The Int32 type and false flag on islock must survive, and so must the string types on TaxCode and the phone fields. The sibling classes carry their own quirks that have to be preserved. Asm_Dm_Assets_TypeV2 declares TypeId as Int16, while Asm_Dm_Assets_Type declares it as String. The OBDAVEL class uses ResourceConstant names and an Int32 ORDER_NUMBER. Beyond the files I am editing, I need to search the whole project for any remaining CreateDatabaseField or CreateFieldInfo calls. A missed caller would stop compiling if the old names go away, or would quietly keep the old spelling if they stay.

A test should build the vendor field collection and check that it holds the eleven entries in the same order as before, each with the same column name, DbType and flag. In particular, islock should be Int32 with false, and everything else String with true. The same kind of check on one of the simpler asset classes would catch an argument-order slip in the renamed method. Calling the setup twice should still give a single, non-duplicated collection, because the list is recreated on every call.